The cooldown HUD check in the special-attack example prints only the HUD's text entries. It never says where on screen the HUD sits. That makes it hard to confirm that the HudX and HudY settings actually move the element. The output should report the HUD's position next to the configured values.

The test presses the special key, runs the world for a second and reads the texts under "SA_CooldownHud" through `w.HudTexts`. It then logs them with `Console.WriteLine`. Nothing in the output ties the element to `Plugin.HudX` and `Plugin.HudY`, so a misplaced HUD passes silently. I want the same log line to also carry the element's `anchoredPosition`, with the two config values beside it, so a reader can compare them directly.

The simplest route is to find the RectTransform whose GameObject is named "SA_CooldownHud" with `FindObjectsOfType` and take `anchoredPosition`. I use `First`, so if the HUD object is missing the test throws instead of printing a blank. That is acceptable, because the entries were just read from it. The returned entries and the later post-cooldown check stay as they are.